In the pet skill list refresh in SkillUI, the local holding the skill item's quality is named `quality`. That name probably clashes with, or is easily confused with, another quality value elsewhere in the same method. I want it clearly named, with the display unchanged.

For each entry in `m_petSkillList`, the loop looks up the skill's item row through `CDataMgr.Item.GetData`. If the row exists, it reads `CItemTableField.Quality` into an int called `quality` and uses it to index `CItemProto.QuanlityColorString`. That colour wraps the item name in the slot's `SkillName` label. C# refuses to compile a nested local that reuses the name of a local in an enclosing scope of the same method. The method probably declares or will declare another `quality`, for example the pet's or the skill's own, so I still need to check the surrounding code. Either way, the bare name hides which quality this is.

Renaming it to `itemQuality` in the declaration and its single use is enough. Nothing else in this block reads it, and no other file refers to a method local. Colour lookup and label formatting stay the same. I'm not adding a bounds check on the colour array here. A quick check that a pet skill slot still shows its item name in the right quality colour should confirm nothing changed.